Several tests each repeat the same steps to copy a file from the package's assets into the run folder: create the directory, then copy the file over. The copies should go through one shared way of doing what extraction does, so the tests stay short and consistent.

Right now the image tests in AudioImageTests call Directory.CreateDirectory on TestHost.runPath + "/assets/res/user" and then File.Copy boy.png from TestHost.strPackage + "/assets/res/user". The Lua test does the same for boy.png. Its Lua file loop copies straight into LuaConst.luaDir instead. Each test hardcodes both the source and the destination paths. If the run folder layout ever shifts, every test has to be fixed by hand.

I'll add a helper on TestHost that takes a path relative to assets. It will create the parent directory of the destination and copy with overwrite, the way extraction does. Then each pair of calls becomes a single call with "res/user/boy.png". Overwriting matters because the same file is placed again across tests. The Lua loop then relies on luaDir sitting under the run folder's assets/Lua, and that assumption probably needs a check. While I'm in TestHost, the repeated temp run-folder name can move into a helper too. The tests only need to keep passing the same way they do now.